Monsters that roll armour at battle start never wear it. The armour is picked, but it never lands in the matching body slot on the monster, so the monster's armour rating does not change. Monsters that roll armour should wear it and be harder to hit.

In CombatController, the code that populates a monster's armour reads the ItemBase from the ItemHolder. It then checks whether m_BodyPlacement.ToString() equals "Armor". A body placement is a slot such as Chest, never "Armor", so the check always fails. The reflection lookup of "_Item" plus the placement never runs. The fix is to test m_ItemType against "Armor" and keep using m_BodyPlacement to build the field name. I'm keeping the reflection lookup rather than rewriting it as a switch over placements. That keeps the change small. The comment there already warns that renaming an "_Item…" field breaks this lookup, and that only shows up at run time.

A test should set up a known armour item in the Chest slot with armorRating 3. It should add that item to the Rat's armorSelection and set armorChance to 100 so the roll always happens. After StartBattle it should check two things: that _ItemChest is the hide vest, and that armorRating is 3. The second check pins down that wearing the item actually feeds the rating, which probably depends on code that still needs a look.